The boolean on the search-condition constraint currently means "the condition is required", which reads backwards at call sites. For example, GetBudgetTable_Internal must accept a call with no condition. The flag should instead state whether a missing (null) condition is acceptable. The default must still let null through, so declarations read clearly and existing default usages keep working.

Today ExceptionConstraintConditionSpec keeps a m_Required flag. When methodContext.Condition is null, it returns GetNotNullMessage("検索条件") only if that flag is set, and null otherwise. A non-null condition always goes to ValidateEntity. The parameterless constructor passes false, so by default null passes. I want to flip the meaning to m_AllowNull. The default constructor then passes true, and the null branch returns null when null is allowed and the not-null message when it isn't. That keeps the default behaviour the same. I'm also giving the field an initializer of true. I haven't checked what the message-taking constructor sets, so this makes sure it falls back to letting null through unless something assigns the field otherwise.

The risk is that this silently inverts every explicit bool call. An old `new ExceptionConstraintConditionSpec(true)` used to reject null and would now accept it, and the compiler won't complain. Adding a second bool overload isn't possible, because it would clash with the existing signature. So I need to find every caller that passes a bool and flip it, probably including the constraint set for GetBudgetTable_Internal. Tests should pin down four cases. With a null condition, the default constructor and the true argument both return null, and the false argument returns the not-null message for 検索条件. A non-null condition still goes to ValidateEntity whatever the flag is.